On Mono, deleting a channel from the channel grid misbehaves. The delete is saved, but the grid is rebound too early. GridView then reads the deleted row after the data has changed, and when the deleted row is the last one, that read fails. Deleting any channel, including the last, should work and leave the grid refreshed. The inventory authority check should also keep working when it sends the user off to authorize.

Right now GridView1_RowCommand marks the entity as Deleted and saves it through ChannelService.Save, then calls LoadChanel straight away. GridView1_RowDeleting is empty. It stays wired only because GridView throws when the Delete command has no handler and no data source control. Mono's GridView reads the deleted row after RowCommand returns. So the early rebind shrinks the rows, and removing the last row leaves nothing at that index. I'll keep the save in RowCommand and move LoadChanel into RowDeleting, which runs after the row has been read. I'll also rewrite its comment so nobody empties it again. A test should delete the only or last channel and check that no exception is thrown and that the grid shows the remaining rows.

In the inventory check, AuthorizeRequest gets the page's Request and Response. That method returns a string and probably runs outside the normal page lifecycle, where those properties may not be usable. I'll pass HttpContext.Current.Request and HttpContext.Current.Response instead. It still needs a look whether HttpContext.Current is always set on that path.